The views test that checks BalanceView reuses its rows counts rows in the sheet and the pool with `childCount`, while it counts shown rows by enumerating children. The test should count every row the same way, so a second `UpdateUIFromButton("1")` call is judged on consistent numbers.

The test calls `BalanceView.UpdateUIFromButton` with "1". It then records the total row count as `content.childCount + pool.childCount`, where the pool is `PoolObjects.instance.transform`, and the shown count by enumerating `content` as Transforms and filtering on `activeSelf`. After a second call it asserts both numbers are unchanged. The total and the shown count therefore come from two different ways of reading the hierarchy. The other files changing alongside this one probably affect how `childCount` behaves or whether it is available under the harness. Enumeration is what the test already trusts for the shown rows, so using it for the totals too keeps both counts on one footing.

I keep the test's intent as it is. Rows in use sit in `content` and free rows may sit in the pool, so their sum must stay stable across repeated refreshes, and so must the number of active rows. I replace both total computations, the baseline and the assertion, with `Cast<Transform>().Count()` so they match the shown count. The only extra need is LINQ, which the file already uses for the active-row count.